The character code has naming mistakes that make it harder to read and search. The laser-firing VikingLazer keeps its side sprite in a field whose name doubles the word "Sprite". Its class summary calls it an "Enemy", though it is an unkillable defender that fires at Vikings. In the shared character logic, a bullet-collision list is called "striggedBullets", and a private distance helper has "Visible" misspelled. These names and the wording should be corrected so the code reads accurately and searches work. Game behaviour must not change at all.

VikingLazer holds one sprite instance in a private field named _VikingLazerSideSpriteSprite. It uses that field for its fall and shoot animations in Fall, DispenseHazard, DoCharacterLogic, DefaultAnimation and the Sprites list. The doubled "Sprite" looks like a slip, and the summary line calls the class an enemy. That clashes with what the class does: it cannot be killed and fires a laser when a Viking is nearby. I'll rename the field to _VikingLazerSideSprite and change the summary to say "Defender". The rest of the sentence stays as it is, because it already describes the behaviour correctly.

The other character file has two related slips. The bullet filter in the health logic stores its result in striggedBullets, which is not a word. The list holds bullets currently striking the character, so strikingBullets fits. The private helper DistanceToVisbileType has a misspelling, and I'll rename it to DistanceToVisibleType and update its two callers, the left and right distance lookups in the nearby-type response. The rename is safe because the helper is private, so no code outside its class can call it. The field in VikingLazer is private too. I'd still search the project for the old names in case anything mentions them in a string or comment.

I'm choosing plain renames over anything larger. It's tempting to tidy more while I'm here, for example replacing Count() > 0 with Any(), or touching the frame-wrapping comments in the fall animation. That would mix a behaviour-neutral cleanup with logic edits and make review harder. The filter conditions stay exactly as they are: the X window of ± Width/2, the Y range up to Y + Height, the 0.01 health cost per hit, and the HasHitTarget guard. So do the frame numbers in VikingLazer's shoot and fall handling.

There are few edge cases. Every use of the VikingLazer field is inside the class, in the accessors and logic methods, so I need to change every occurrence or the build fails. The compiler will catch anything I miss. The lambda inside ForEach refers to its own bullet parameter and not to the list name, so only the declaration, the count check and the ForEach receiver change.

Because nothing should behave differently, the main check is that the project builds and the existing behaviour holds. A useful test would confirm two things. First, VikingLazer's DefaultAnimation is still its sprite's ShootAnimation, and Sprites still returns exactly that one sprite. Second, a bullet inside the hit box lowers HealthPortion by 0.01 once and is marked HasHitTarget, so it is not counted on the next pass.